The level-complete screen and the other menu screens pull their buttons through GUIUtils.FindAndFit but still reach for .guiTexture on its result. The helper should hand back the fitted GUITexture directly, so every caller should use it as-is and keep building and positioning buttons as before.

In the level-complete setup, moregames_btn and facebookBtn are each looked up with GameObject.Find(...).guiTexture. They are then immediately reassigned from GUIUtils.FindAndFit(...).guiTexture before being parked at y of -2. The extra .guiTexture hop assumes FindAndFit returns something other than the texture. If the helper is meant to return the fitted GUITexture itself, the hop is redundant at best, and it may stop compiling, depending on the helper's declared return type, which I still need to confirm. The fix is to assign the FindAndFit result straight into the GUITexture fields. I am not touching the GameObject.Find lines in this pass.

The same pattern appears in Chapterselection, bowupgradeScript, menuPageNew (moregames_btn, store_btn) and LevelUpScript (bonus_pg2, well_done, levelcompletstip), so all of those call sites move together. Any other FindAndFit callers in the project probably need the same check. A test should confirm that each button is still found and fitted, starts at the same off-screen position, and still slides in through the existing iTween calls.